Login verification currently accepts a password regardless of letter case, so "john" with "hp" succeeds when the stored password is "HP". Usernames should stay case-insensitive, but passwords must match exactly. Without that, casing adds nothing to a password.

The DAO's verifyLogin runs a COUNT(*) query against Users that compares both Username and Password with COLLATE NOCASE, then returns true when the count is above zero. The collation on the password is the cause: any casing variant of the stored value is accepted. The existing test even locks this in by asserting that "JOHN"/"hp" logs in. I want to drop NOCASE from the password comparison only and keep it on the username. Users expect to type their name in any case, and changing that would break existing logins for no gain.

The test needs a new name and new assertions. It should still accept an upper-cased username with the exact password, as in "JOHN"/"HP". It should reject "john"/"hp" to pin down the password case-sensitivity. The checks for a wrong password, an empty username and a null password stay as they are. I should probably look over other callers and seed data to make sure nothing depends on a password matching in any case.